The job tests each carry their own private copies of the same user steps: launching the app with a given Setting.json, selecting the scanned sensors in the drawer, opening a live screen and working its radial menu, recording and answering the save-as dialog, opening the file browser and tapping its rows, and reading a recording back. The file-browser tests are one of these copies. The copies drift apart, and one of them writes settings while an earlier run may still be open, which makes results unreliable. The file-browser tests should use the steps shared by all the job tests and keep only what is specific to the browser.

The file-browser test class builds everything it needs itself. LaunchWithSensors prepares storage, deletes the summary folder, writes Setting.json, launches, waits for PipelineController and Singleton to list the sensors, and clicks each unselected sensor's image in the expandable list. OpenLiveScreen clicks a button and then searches a given view area for an SfRadialMenu with a recursive FindView. Record taps menu items 0 and 1 by index and fills in the save-as dialog. OpenBrowser, RowPaths, Files, RowOf and TapRow drive the file list, and ReadChannels splits an shpf file into per-channel values. The RMS recording tests and the cyclic tests hold near-identical versions of the same code.

The concrete problem is in the launch path. LaunchWithSensors writes the settings file without first shutting down the previous run. If an earlier test's app is still open, it writes its own settings when it closes and can overwrite the file this test relies on. The cyclic tests' LaunchWith already calls AndroidHost.Shutdown before writing, so the copies have drifted. Rather than patching this one copy, I am moving the steps into a single internal AppSteps class. It offers LaunchWithSettings, which shuts down, recreates the files directory, optionally empties the summary folder and then writes the json. It also offers SelectAllSensors, OpenLiveScreen, OpenCyclicScreen, Play, Record, SaveAs, StopPlaying, OpenFileBrowser, TapBrowserRow, BrowserRowFiles, BrowserRowOf and ReadShpf. It also names the radial menu positions as PlayItem, RecordItem and HomeItem instead of bare 0 and 1. I could keep a shared base class, but a static helper fits better because the test classes have different fixtures, and plain calls keep each test readable as a sequence of user steps.

OpenLiveScreen changes shape. It no longer takes the id of the area that holds the menu. It takes the fragment type, here RmsRealTimeDataFragment. That probably lets the helper find the menu through the shown fragment rather than through a layout id that differs per screen. The filter test currently opens the cyclic screen by clicking CyclicBtn and then rmsBtn, and then looks under onsetrootlayout. That whole sequence becomes OpenCyclicScreen(app, Resource.Id.rmsBtn). I still need to check that the cyclic screen's menu is found the same way as before.

Record here stays as a thin local wrapper. It plays, then records for 0.4 seconds and saves under each name, then stops playing, as it does today. The helper's Record takes the duration, so the timing does not change. TopDialog, Positive, Names, RowMenu, SelectFilter, ExportToExcel and CaptureConsole stay local, because they belong to the browser's menus and dialogs. RowMenu switches to BrowserRowOf, so the "is listed" assertion lives in one place. Once the moved helpers are gone, the Android.Views, DelsysAPI.Pipelines, DelsysAPI.Utils and TrignoGlobal usings can go, and RealTimeFragments is needed for the fragment type.

Edge cases: emptying the summary folder must still happen, or recordings from earlier tests show up as extra rows and break the exact name assertions such as "walkA", "walkB". Sensor selection must still wait until every component reports Selected, because recording before that would write an empty file. ReadShpf has to keep the per-channel split by ChannelWidth, because the export test compares every channel's values against the xlsx columns.

The existing tests should pass unchanged in meaning. The browser root lists exactly Customized, Cyclic and EMG RMS. Rows open the right summary with the right extras. The filter hides trigger files. The export writes time and value columns per channel. What I mainly want pinned down is that a settings file written for one test is the one the app actually reads, even when a previous test left the app running.